The background-worker class that lists update files and drives the WUA pages of the main window does not build cleanly. Its directory listings use a search-option name that the compiler probably cannot pin to one type, and the code that switches the welcome window to the WUA start, directory-preparation and copy pages has no names for those page positions. I want the class to compile again without changing behaviour: file listings stay top-level only, and the WUA steps land on the same pages of frmWillkommen2.TabControl1 that the task start already selects by number.

Today the file-checking routine builds Dateiliste and GesamtAnzahl twice. Dateiliste is a lazy query over DirectoryInfo.EnumerateFiles with SearchOption.TopDirectoryOnly, and GesamtAnzahl is the immediate count of a second such query. The unqualified SearchOption is probably ambiguous: Microsoft.VisualBasic.FileIO also has a SearchOption, and FileIO is used unqualified nearby, for example FileIO.TextFieldParser. I qualify the enum as IO.SearchOption at every call. That keeps the meaning top-level only and removes the ambiguity. I prefer this to dropping an import, because other code leans on those imports. The same qualification goes into the other BGW_Funktionen part and into the file that checks the top level of the update folder for outdated files. Fixing one place alone would leave the build broken.

The second need is the WUA page navigation. The class probably refers to page positions by name, or it should, rather than by bare tab indexes. I add a private enum inside the class, IndexPositionWUA, with WUA_Start = 2, Verzeichnis_aufbereiten = 4 and Kopiervorgang = 5. These must be the same positions the task start uses when it selects these pages by number. A constant set inside the class is simpler than finding pages by name at runtime, and it keeps the numbers in one place. The risk is drift: if the tab order in frmWillkommen2 changes, these values go stale. I still need to check the designer's page order against them. I also need to check that every use in the class converts the value to an integer where SelectTab or SelectedIndex expects one.

A test should confirm that the project compiles. It should confirm that a directory with a subfolder still yields only the top-level files, so the progress total equals the top-level count. It should also confirm that each WUA step shows the intended page.